In the weapon shop element of the main menu, the "accuracy" slider (which really shows ammo capacity against level 4) is computed in a clumsy way. It goes through a temporary variable and casts both operands. Simplify this computation so it is tidy. The slider must still show the same fractional value and not truncate to zero.

Right now the slider value goes through a local `accu`. That value is the MaxAmmo of the weapon's current level, taken from `GameController.GC.weaponStatus [weaponIndex]`, divided by the MaxAmmo of level 4, with both sides cast to float. The comment above it explains why a cast is needed: integer division would truncate the ratio to 0 for anything below the maximum. But casting one operand is enough, because C# promotes the other to float. So I can drop the second cast and the temporary and assign straight to `accuracy.value`.

The cast has to stay on the numerator, applied before the division. If I cast the whole quotient after dividing, the truncation would come back. The edge case of a level-4 MaxAmmo of zero behaves the same as before, since it is still float division either way. A check should confirm that a weapon at a lower level shows a fraction between 0 and 1 and one at level 4 shows 1. The other sliders and the totallAmmo text stay as they are.